The data-type names used by reading tags and by property profiles disagree. One model says Integer, Number and Options, while the others use different words for the same ideas. This makes the models hard to read side by side, and it is easy to pick the wrong member. The data types should follow one shared, consistent naming scheme across the client models, and the behaviour for each type should not change.

In this model, IsOption checks Tag.TagType.Type against ReadingTagDataType.Options. The validation switch sends Text to ValidateString, Integer to ValidateInt, Number to ValidateSingle and Options to ValidateOption. The value conversion groups Integer with Options in the int.TryParse branch, which returns 0 when parsing fails. Number gets its own branch, where a null value returns null and leaves Tag.Value as it was. The property-profile models use DataType with a different vocabulary again. So the three concepts that keep recurring (integer, floating point, option) have several spellings. I am moving ReadingTagDataType to Int, Float and Option to match the scheme the DataType members are moving to, except that DataType uses Int32 where this uses Int. I rename the members outright rather than adding aliases, because aliases would leave two valid names, and the rename makes the compiler flag every stale use site.

Nothing here should change behaviour. Int and Option still share the integer-parse branch, Float still treats null as clearing Answer only, and Text still validates as a string. One risk still needs a look: if these enums are serialized or stored by name rather than by number, stored data or API payloads could stop matching. I need to confirm that the underlying numeric values stay the same and check any string-based mapping. Tests should pin down that IsOption holds for Option tags, that each type routes to the right validator, that unparseable text in Int or Option converts to 0, and that a null Float returns null without touching Tag.Value.